In the solo cup, the prize money does not reliably follow the player's actual result. If I get through the quarter-final and then lose my semi-final, I should not win anything. That holds even when the opponent who beat me goes on to win the final. The payout needs to match the place actually reached, or the cup's economy is wrong.

The existing test already plays the solo cup, ends with cash at 2500 and fans at 50, and checks that the exit button is shown. My suspicion is that the end-of-cup payout doesn't check whether "Faker" is the one advancing. It probably reads a bracket slot or the final's result, so a player knocked out in the semi-final can be credited with the final's prize when their conqueror wins. The club cup seems to have the same issue, since its prize should depend on whether we took the final, second place or the bronze match. I want the payout to look at who actually occupies the winning and placing slots, not at which side of the bracket we started on.

For the test, I'll re-run the same cup by setting careerlaget.myownskillp to 20 and fixing Random.seed to 13. I'll reenable the scene and wait out the matches. Then I'll pin four things: partplayer9 is "Faker", so we reached the semi-final; partplayer13 is someone else, so we lost it; partplayer15 equals partplayer13, so our conqueror won the final; and cash is still 2500.